The 1bpp pixel-writing path and the progress callback carry redundant code: an extra pointer that only aliases the output byte pointer, needless casts to double in the bit-weight calculation, and a pointless Convert.ToDouble on a value that is already a double. Tidy these so the code reads clearly while output and progress reporting behave exactly as before.

In the 1bpp branch I compute outpbyte as a byte pointer into IndexedBitmapData at the row's stride offset plus x / 8, then declare outpbyte2 as a cast of that same pointer and write the result through it. The cast does nothing, since outpbyte is already a byte pointer, so the alias only adds noise. I can write straight through outpbyte. The Math.Pow call casts 2 and 7 - x % 8 to double explicitly, but both int arguments convert to double implicitly, so I drop the casts. The result is unchanged: 2 to the power 7 down to 0, which still fits Convert.ToByte.

In the progress handler, ProgEventValue is multiplied by 0.80, so it is probably a double already, and the extra Convert.ToDouble passed to ProgressEventArgs is a no-op. I'll check its declaration before removing the conversion. None of this should change behaviour. A useful test converts a small image whose width is not a multiple of 8, asserts the packed bits match the source indices (zero stays clear, nonzero sets the bit with the leftmost pixel in bit 7), and confirms progress values are still reported.